When a file transfer run for a contract fails partway, for example because a call to the intra service throws, the worker never releases that contract. Every later run for the same contract then returns at once without doing anything, so the contract's transfers stay stuck until the process restarts. A failed run should still report its error to the caller, but it must leave the contract free so the next run works normally. This applies to both ways of starting a run: from a batch log object, and from a batch log id with a contract id.

Both `Run` overloads guard a contract with a marker in `FileTransferStatuses`. A caller that finds the marker already set returns early; presumably the first caller sets it before going on. The running caller processes its own batch log and then loops. On each pass it asks `_ftxIntraService.GetPendingBatchLogList` for the contract, and under `DictLock` it sets `hasPendingBatchLogs` from `list.Any()`. When nothing is pending, it calls `TryRemove` on the marker and runs whatever the list returned. The comment in the code says this is the only place the marker is removed.

That is the cause. Any awaited call in these methods can throw: the `_ftxLog.InfoTask` calls, `RunBatchLog`, and the pending-list query. When one does, the exception leaves `Run` with the marker still in the dictionary. From then on every call for that contract takes the early return. Nothing clears the marker in the meantime, so the contract stays blocked for the life of the process.

I want to wrap the body after the guard in a try block. The catch takes `DictLock`, removes the marker for the contract, and rethrows. Rethrowing keeps the failure visible to callers and to whatever logging sits above. Swallowing the exception would hide a broken transfer. A `finally` looks like the obvious tool, but it is wrong here. On the normal path the marker is removed inside the lock once the list is empty. After that lock is released, another caller can set a fresh marker for the same contract before this method returns. A `finally` would then remove that other run's marker and let two runs work on the same contract at once. A catch only fires on failure. In the pass that removes the marker, the list is empty and no await comes after the removal, so the catch cannot fire after the marker is gone and clear someone else's. Using `DictLock` in the catch keeps it consistent with the other place that touches the dictionary.

The same change is needed in the second overload, which takes `batchLogId` and `contractId` and keys the marker by `contractId`. In the first overload the key is `batchLog.ContractId`. The comment that claims the loop is the only removal point becomes false, so I will reword it to mention the catch as well. The exceptions that can reach the catch include failures of the log calls themselves, not just of `RunBatchLog` or the service. That is intended: any failure should release the contract.

One edge case: an exception thrown while processing a later item from the pending list also releases the marker. The remaining pending batch logs are then left for the next run, which is the wanted behaviour. `TryRemove` on a missing key just returns false, so removing in the catch is harmless even if the marker is somehow already gone.

The test should use an intra service fake whose every call fails. It calls `worker.Run` once and expects an exception, then clears the recorded calls and runs again with the same batch. It should expect a second exception and, more importantly, check that the second run actually reached the service, for instance that `GetFilePath` was called. That call probably happens inside `RunBatchLog`. Before the fix, the second call would return silently at the guard and record nothing, so it would not throw either.